The CFD version options are referred to by a jumble of names across the invoicing forms, so the same version is spelled differently in different places. This form's version 3.2 check should use the single consistent, version-numbered naming, with no change in behaviour.

In this form, when a saved configuration exists (gGeneralConfig is set and its Id is above 0) and its CFDVersion is the 3.2 member, the UUID and FechaTimbrado grid columns are hidden. Otherwise they keep their designer visibility. The comparison uses eCFDVersion.version32. Other forms spell their checks as Version32, cfd_32, V40, Standard, V1, CFDi3_3 and CFDi4_0. The enum is moving to one scheme: CFD, CFDI22, CFDI32, CFDI33, CFDI40. So this reference has to move to CFDI32, or it will no longer resolve.

This is a rename only. I keep the Id > 0 guard and the Nothing check as they are, and I keep which columns get hidden. VB ignores case, so version32 and Version32 were one name. I still need to confirm that CFDI32 stands for the same underlying value. Otherwise saved configurations would suddenly read as a different version. I also need to search the rest of the project for the old spellings. Comments that still say V40 or V3 probably need a look too. A test should check two things. With a saved 3.2 configuration, both columns are hidden. With Id 0, or with any other version, they keep their designer visibility.